Several scripting wrapper methods still use default argument values that no longer fit the rest of the scripting API. Addition defaults to no normalization while related wrappers are moving to clipping. Both BorderTest overloads draw tile borders by default. ChangePixelType defaults to PixelType.GrayScale16, but the pixel type names callers use are now Gray8 and Gray16. A script that leaves these arguments out therefore gets different behaviour from one calling similar wrappers. Omitting these arguments should give clipped addition, no border visualization, and a 16-bit grayscale result named consistently with the other wrappers.

Today Addition passes NormalizeMode.None to the operation unless the caller names another mode. Both BorderTest overloads default borderMode to BorderMode.ShowTileBorder. The ten-parameter overload also defaults showTiles to true and the four side limits to 30. ChangePixelType defaults to PixelType.GrayScale16. The sibling wrappers are being aligned on one convention. Roberts, Sobel and ApoTomeProcessing move their normalization default to NormalizeMode.Clip, and SplitHls now defaults to PixelType.Gray8. Left alone, this file becomes the odd one out. A script calling Addition(a, b) would keep an unnormalized sum while Roberts(img) clips.

The fix is only in the default values. Addition gets NormalizeMode.Clip. Both BorderTest overloads get BorderMode.None, changed together so the short and long forms still agree. ChangePixelType gets PixelType.Gray16, which is probably the current name for the 16-bit grayscale type, matching Gray8 elsewhere. I keep every other default as it is: showTiles, the 30-pixel sides, front3rd and back3rd at 0, and dimension3rd Z. I could instead map old values inside the method bodies. That would hide the real default from anyone reading the signature, and scripts already see signature defaults directly.

Because the values are C# optional parameters, they are compiled into call sites. Already-compiled callers keep the old values until they are rebuilt, though scripts compiled fresh pick up the change. The ChangePixelType summary must name Gray16 as well. The Addition summary still says the default is NormalizeMode.None and needs a look so it stops contradicting the signature. Any other reference to PixelType.GrayScale16 in the project also needs checking. Tests should pin each new default by calling with the arguments omitted. Addition should forward Clip, both BorderTest forms should forward BorderMode.None with unchanged sizes, and ChangePixelType should produce Gray16. An explicit argument should still override the default in every case.